Several controller actions use local variable names that describe the wrong thing, which makes them slow and error-prone to read. In the Seerr handling, a variable named `name` holds a whole film record. In the issue-report merge, `fresh` holds the report that already exists. In the releases-by-issue lookup, `body` holds a stored issue. Rename these, and similar names in the neighbouring controllers, so that each one says what it holds. Nothing about request handling, responses or stored data should change. The aim is code that reviewers and later contributors can follow without having to work out what each variable really is.

Right now the collection/film action declares a `Seerr.Film` named `name`. It fills it from `Catalogue` for `../api/v1/movie/{tmdb}` and reads `BelongsToCollection?.Id` and `Crew` from it. Anyone skimming it would take it for a string. The issue-report lambda searches for an open or in-progress report from the same user on the same item and calls the result `fresh`, when it is the opposite of fresh: it is the entry that absorbs the new message. The releases lookup loads a stored issue that the caller may see (either `manage` or the caller's own `UserId`) and calls it `body`, which reads like a request payload. None of this is a bug in behaviour. It is a naming problem.

I'm renaming to `film`, `existing` and `issue` rather than restructuring anything. I could pull the report merge into a helper or split the film branch into its own method, but that would mix a readability fix with changes in control flow and make review harder. A pure rename stays trivially checkable. The sibling controllers get the same treatment: for example `local` becomes `blockList`, `inst2` becomes `peer`, `no` becomes `code`, `token2` becomes `signInCode`, and `uploadToken`, which holds a combined file path, becomes `uploadPath`. Each of these also just carries a value under a misleading name.

The risk is a missed or colliding occurrence. `film` is used again further down, in the director check `film?.Crew is not null && film.Crew.Any(...)`, which sits outside the `if (isFilm)` block, so that use has to be renamed too. `existing` is used inside the lambda passed to the issue store update, both for the null check and for appending a `WishMessage` and setting `Updated`. I need to make sure the new names don't clash with other locals or lambda parameters in the same scope. The compiler will reject a leftover reference to the old name, but an accidental capture of a same-named outer variable would still compile, so I'll read the surrounding scopes. German user-facing messages and the early-return `false` from the lambda stay exactly as they are.

Since behaviour is meant to be identical, the existing tests should pass unchanged. If coverage is thin here, worthwhile tests would pin down three things. A repeat report with empty text leaves both the messages and `Updated` untouched, while one with text appends exactly one message and bumps `Updated`. The director flag is true only for a film whose crew has a "Director" matching `set.PersonId`. The releases endpoint returns NotFound for another user's issue unless the caller has manage rights.